The QSO entry window does not build right now. It has no constructor that lays out its fields, and it still uses the old names for the QSO fields (start, end, frequency, the DOK/extra field, the note), which no longer exist. It also fails to compile for the Mono WinForms target, which lacks some TextBox and DPI members. I need the window to build on both targets and to work again: every field in its place with its source line, per-service upload ticks, the Save/Discard/Dock/Logbook buttons and the state line. The window should also open at a sensible size.

Today the form holds everything except its construction. The Rows table lists each field with a caption and a width. There are handlers for the call box, the DXCC combo, the mode list, the DOK/state box, the time and frequency boxes and the buttons. Test accessors read _box, _src, _grid, _state and _lotwSquare, and nothing creates or wires any of them. On top of that, the field enum now uses StartUtc, EndUtc, Freq, Dok and Comment. The form still says Start, End, FreqKhz, Extra and Note in Rows, CommitAll, ShowDraft, ExtraTextChanged, BoxProblem and the test helpers, so nothing resolves.

The renames are mechanical, but one spot needs care. ShowDraft decides whether a focused box keeps its text by comparing the enum's integer value against the frequency field. That only works if Freq sits in the renamed enum where FreqKhz used to. I'll check the enum order. The comments there and in the problem message still say FreqKhz, and I'll probably tidy them later.

The constructor is driven by Rows. It uses a three-column TableLayoutPanel, and each cell is a top-down flow holding the caption, the control and a source label. Most fields are plain text boxes. The special rows get their own controls. Call is an upper-case box with no context menu, plus the LoTW square, the globe button and a clickable QRZ.com label on one line. DXCC is an editable combo using the DxccW width. Mode is a drop-down list filled from QsoDraft.Modes. The Dok row becomes the shared DOK/US-state box, and its caption is kept as _extraLabel so ShowDraft can rename and hide it. The start and end boxes get the time mouse-up and leave handlers, and End gets its placeholder. Freq commits on leave and re-reads the transceiver on double-click. Name and QTH go through TitleBoxChanged, and everything else goes through BoxChanged. I keep this as one loop over Rows instead of hand-placing controls, so the table stays the single source of order and width. _lotwSquare is readonly, and assigning it inside the loop is fine because it is still the constructor.

Below the grid come one checkbox per QslNames service with a hint label, then a bar with Save, Discard, Dock and Logbook, then the state label docked to fill. The controls are added in reverse so docking stacks them top-down. Size comes from the grid's preferred size, widened to the button bar. The height adds the upload panel measured at that width, the bar and the state line. The minimum size keeps the bar's width and about 34 logical pixels for the state line, the same floor FitState uses.

For Mono, the shim file adds PlaceholderText and LogicalToDeviceUnits as extension members. Extensions need an explicit receiver inside the class, so I write this.LogicalToDeviceUnits in both the constructor and FitState. TestFieldWidth's conditional mixes ComboBox and TextBox with no common type, so I cast the combo to Control. I choose that over adding a separate branch.

A test should pin down that the grid has three columns and that each Rows field reports its listed width, including Mode through the cast. It should check the End box carries the placeholder, and that the DOK and State fields both map to the shared box and its source label. It should also check that the call and frequency boxes commit through CommitAll, and that the form's minimum height still leaves room for the state line.